The astrometry catalog code does not build cleanly in the current project setup. It pulls in an import that no longer resolves and carries an unused UCAC3 record layout that needs unsafe compilation. Plate solving against local catalogues should compile and be testable without those leftovers.

This catalog file imports RENLALIO.Util, and the sibling astrometry files do the same. That namespace probably no longer exists or is no longer referenced, so the using breaks the build rather than just adding noise. The same file ends with UCAC3_STAR, an internal unsafe struct holding a UCAC3 star's fields: ra, dec, proper motions, 2MASS id and J/H/K magnitudes. Because it is declared unsafe, the assembly must allow unsafe code. It looks unused, but I need to search the project for references before deleting it, not assume. I prefer removing it over enabling unsafe compilation for a layout nothing reads.

The using goes from the other astrometry files too, along with the other fixes that come with it, such as calling RENLALIO.Astronomy.Calc directly. A test should pin down that the library builds without unsafe code. It should also check that a plate solve against a synthetic local UCAC2 catalogue still recovers the centre and the focal length, so the catalog reading is shown to still work.